The world-file test in the map export tests repeats by hand the export steps that a private helper in MapLayersAndEditorsTests already performs. The printing-bounds test likewise copies the display setup that MapDisplayJoinsTests already has. Tests should share these helpers rather than keep copies that can drift apart.

MapLayersAndEditorsTests has an Export helper that takes the chest, the map, a directory and MapBitmapExportingSettings. It sets printing bounds over 14.99..15.02 E, 45.99..46.02 N, builds the zoom-14 projection, paints a copy of the map, and writes map.png into the directory. The world-file test in OsmMapExportTests does the same work inline: it builds the bounds and projection, copies the map, and calls IMapBitmapExporter itself. That duplication exists only because the helper is private. The smallest fix is to make Export internal so the other test class in the assembly can call it. I considered moving it into a shared utility class, but that would touch every caller for little gain.

With the helper doing the export, the world-file test no longer gets the exporter's list of output files. It should check instead that map.pgw exists on disk, and still assert that the file has six lines and the expected left edge. The collection, raster, projection and WebMercator usings then become unused in that test file. For the same reason, MapDisplayJoinsTests.ShowDisplay becomes internal so that ShowPrintingBounds can reuse it. An earlier test's Properties window may still be open, so the lookup should pick the last visible one rather than require exactly one.